The game test fixture's wait for every player to appear in every seat row is too strict. It matches the exact "[label] " prefix plus the nick, so it can stall or fail even when the nick is shown. The check should only require that each player's nick is visible on every client before the master starts the game.

Right now, after each player enters the room and reaches the Play scene, the fixture loops over every PlayerProcess and every nick. It calls ShownSoon("waitLabel[0]", "[label] " + n). The expected text hard-codes a "[label] " prefix, so it depends on how the label node happens to be rendered in the reported output, not on whether the nick is there. If that prefix differs or is formatted another way, the wait fails even though the seat row is filled. That matters because starting while any client still shows an empty seat cancels the start.

I'll pass just the nick n to ShownSoon and keep the same nested loop over Players and Nicks. I'll also reword the comment so it states the empty-seat reason. This probably relies on ShownSoon matching by substring, which I still need to confirm. Otherwise a bare nick would never match. The start click and the steps after it stay the same.